Fractions can write and read themselves as XML, but code that saves and loads objects through the project's shared XML write/read contract cannot treat a Fraction that way. A collection of fractions therefore cannot be saved and restored like collections of other types. Fractions should take part in that round trip too.

Today Fraction implements only ICloneable. It already has a public WriteXml that takes an XmlWriter, returns one, and skips a Nothing writer; the writer emits a "fraction" element with a numerator attribute and other attributes. It also has a ReadXml that takes an XPathNodeIterator and reads the fraction element the iterator stands on, or else its first fraction child. So the behaviour exists, but generic code written against IWriteRead, probably including TCollection's XML handling, cannot reach it. I will add IWriteRead to the Implements line and mark the two existing methods with Implements clauses. Adding separate wrapper methods would only duplicate code. Their signatures must match the interface exactly. Their bodies stay as they are.

ReadXml's fallback to the first fraction child matters here, because a collection will probably hand over an iterator positioned on an item or wrapper element. The early return for a Nothing iterator or current node also stays. A test should round-trip a single fraction, including its cardinal number and hidden flags. It should also round-trip a TCollection(Of Fraction) holding mixed values, and check the item count and values read back. It should also check what happens to an item already in the target collection before reading.